The scan screen's view model no longer builds against the rest of the app. It still refers to the old logging namespace, to an older scan-type enum with card-specific member names, and to a property-changed handler name that the other view models no longer use. It should use the same logging namespace, scan-type names and change-notification pattern as its sibling view models. The profile picker filtering and the business-card queue switch must behave as before.

ScanViewModel imports AmbirLogHandler. It compares profile ScanType values against ScanDocumentType.BizCard and ScanDocumentType.IDCard in two places: the profile filter that keeps card profiles only while their licence flag is set, and the isAIBusinessScan branch that hides the scan UI and shows the business card queue view. OnPropertyChanged raises propertyChangedHandler. The neighbouring view models import LanreviaLogHandler, compare against ScanType.DocumentScan, IDScan and BusinessScan, and raise PropertyChanged. This file is probably the one left behind after those renames, so it no longer compiles.

I could add a shim enum or alias to keep ScanDocumentType alive, but that leaves two names for one concept. Moving to ScanType, as the other view models already do, is cleaner. For notification I raise the PropertyChanged event required by INotifyPropertyChanged. I still need to confirm it is declared on this partial class and not only as a private delegate field somewhere. The logging import only changes namespace; LogHandler calls should resolve the same way, but I will check that LanreviaLogHandler exposes the same members.

Profiles store ScanType as an int, so the key risk is the numeric values. BusinessScan and IDScan must carry the same integers that BizCard and IDCard had. Otherwise saved profiles would be misclassified: card profiles could be kept even when their licence flag is not set, and the business queue view might never appear. I will check the enum definition, and other files that still use ScanDocumentType or ProfileType also need updating. A test should cover three things. Profiles of each scan type are filtered correctly with each licence flag set and cleared. An active business profile with isAIBusinessScan switches to the queue view. Setting a bound property raises PropertyChanged with the right name.